The private method in CardMoveDragTrigger that loads the current level's data is misspelled as "CreateLeveData". It reads like a typo, makes the method harder to search for, and sits oddly beside CreateLevelField. It should be spelled correctly, with no change in behavior.

Right now CreateLeveData picks the entry from levelsData by indexing it with the minigame's current level from the GameEngine singleton's miniGamesManager. Awake calls it, then calls CreateLevelField. The only problem is the dropped "l" in the name. Renaming it to CreateLevelData lines it up with CreateLevelField and with the levelData and levelsData fields, and makes it findable by name.

The method has no access modifier, so it is private to the class. The call in Awake is probably the only reference, but I still want a project-wide search for the old spelling to rule out string-based calls such as SendMessage or Invoke, which would break silently at runtime. The call order in Awake stays the same. The existing comment on the indexing bound stays too: the level number must stay below levelsData.Length. There is no behavior to test beyond a compile and a quick check that the level still loads.